GetColliderRect in FightObstacle is hard to read because its locals carry type-derived names, vector3s and vector3. They say nothing about what they hold: four bottom corners of the obstacle's box collider and the point the corners are offset from. The same naming habit appears in FightProp, where the jump destination is just called vector3. I want these locals renamed so the geometry reads clearly. Behaviour must not change, and callers of GetColliderRect must keep getting the same four points in the same order.

Today GetColliderRect allocates a four-element array, vector3s, and returns it zeroed when boxCollider is missing. Otherwise it computes vector3, the obstacle's position plus boxCollider.center. Each array slot is that point plus or minus half the size along forward (z) and right (x), always minus half the height along up (y). That gives the four bottom corners in a fixed order: front-right, front-left, back-right, back-left. The arithmetic is fine. The names are the problem, because they hide that one value is the box centre and the other is its corner set.

I'll rename vector3s to corners and vector3 to center, and leave every expression and the early return exactly as they are. I'm deliberately not touching the math. Folding the repeated half-extent terms into locals, or switching to transform.TransformPoint, would be tidier. But TransformPoint would also apply the rotation and scale to the collider centre, which the current sum does not. That would change results for rotated or scaled obstacles, so it is out of scope for a readability task. The same goes for the null-collider path: it keeps returning an array of zero vectors rather than null.

In FightProp I'll rename the DOJump destination from vector3 to target, for the same reason. Both renames are local to their methods, so no callers need updating. A test should build an obstacle with a known position and collider size, then assert the four corners and their order match before and after. A second check should confirm that a missing collider still yields four Vector3.zero entries.